A village generator (building) can throw null reference errors when its generator data is not yet assigned. This happens when the attention-scroll flag is computed, when the hero pips are refreshed, and when the display mode changes. Separately, after the building art is loaded, the separate building-art animator reference is not kept in step with the new art. Both should work without errors.

Three places in VillageGenerator read fields from generatorData without checking it first. The attention-scroll arming reads data.IsEventGenerator, ID and Level. The heroPipsGroup block reads EventID. OnGeneratorModeUpdated reads Level to decide whether rewardRoot is active. If any of these runs before the data is set, for example a mode-change event arriving early, it throws. The smallest fix is to add a null guard to each existing condition. With null data, the scroll stays disarmed, the pips block is skipped, and rewardRoot is set inactive. That seems the right default for an unbuilt or unknown building. I'm keeping the rest of the logic as it is rather than returning early from the whole method. The generatorName update above the pips block is a separate block and can still run on its own. One thing to note: when data is null, the pips group keeps whatever active state it had. I'll leave it that way, but it still needs a look if that state turns out wrong.

When the art loads, artAnimator is taken from the new generatorArt, but buildingArtAnimator is not updated. Anything using buildingArtAnimator probably points at stale or null art. I'll assign it at the same moment. Tests should check three things. With null data, the mode callback leaves rewardRoot inactive without throwing. Initialisation with null data leaves the scroll disarmed. After art loads, buildingArtAnimator equals the child animator.